Several model getters store their result in a throwaway local only to return it on the next line. In `registration_confirmed_count2` and `AvailableTickets` this adds clutter without purpose. The getters should return their expressions directly, and the values they produce must not change.

Right now `registration_confirmed_count2` multiplies the nullable `registration_confirmed_count` by 1000, puts the result in the nullable local `rt`, and returns it. `AvailableTickets` compares `max_registrations.GetValueOrDefault()` with `registration_confirmed_count.GetValueOrDefault()`. When max is strictly greater, it stores the difference in `availableToSale`, otherwise 0, and then returns that local. Neither local is used for anything else, so returning the expressions directly says the same thing with less noise. The same cleanup is going through the services and view models: inlined connectivity checks, direct returns, and dropped casts on `App.Current.DataContext`.

The behaviour has to stay exactly as it is. A null count still yields null from the lifted multiplication. A max equal to or below the count still gives 0. Both getters keep their types, `int?` and `int`. If there are tests, they should cover null and non-null counts for the first getter, and greater, equal and smaller max values for the second.